The sprite frame animation plays one cycle too many: with mPlayCount set to 2, the object is only hidden on the third wrap of the frames. A play count should mean exactly that many full cycles, so designers can set it and trust the result.

When mIndex wraps, the code checks mPlayCountSign against mPlayCount and only increments mPlayCountSign afterwards. On the first wrap the counter is still 0, so for a count of N the check first succeeds on wrap N+1, and the object stays visible one cycle too long. The existing comment even describes this, which makes it look intended, but it contradicts what a play count should mean. I will move the increment ahead of the check, so each wrap is counted before it is compared. The comparison stays the same, and so does the reset of mPlayCountSign to 0 inside the hide branch. That way a new play still starts from zero. I will rewrite the comment to match.

For edge cases: mPlayCount of 0 or below still loops forever, because the check is skipped. The counter then keeps climbing, as it already did. With mPlayCount of 1, the object now hides on the first wrap. A test should step through the frames and check that with a count of 2 the object is still visible after one full cycle and hidden after the second. It should also check that a count of 0 never hides it.